RtpParticipant carries its own copy of the disposal boilerplate (the disposed flag, the lock object and a double-checked Dispose) even though the project has a shared base for exactly this. It also gives no way to inject logging. Code outside the class hierarchy cannot see which remote RTP and RTCP endpoints a participant talks to. I want disposal to follow the shared pattern, with the same guarantees: cleanup runs once, and a running RTCP tick does not restart the timer. Callers should be able to pass in a logger, and a missing logger must not break anything. The remote endpoints should be readable but not changeable.

Today RtpParticipant implements ICheckDisposable by hand. The constructor creates DisposeLockObject. The public virtual Dispose() checks IsDisposed, takes the lock, checks again, sets the flag, and then calls RtcpSendTimerDisabled() and StopReceive(). The remote endpoints live in protected fields, rtpServer and rtcpServer. The RTCP timer tick only runs its handlers when rtcpServer is not null, and it uses the same field when it publishes an RTCPPacketSendException through ExceptionManager. The class has no logger anywhere.

The disposal code repeats what CheckDisposable already provides, so I am deriving from CheckDisposable and moving the cleanup into protected override Dispose(bool disposing). As I read the contract, the base sets IsDisposed under DisposeLockObject before it calls Dispose(bool). That is the ordering the old comment relied on: a tick that is already running sees the flag before it tries to restart the timer. I am keeping that explanation as a doc comment on the override, so the reason for the ordering stays visible. The other option is to keep the interface and the hand-written double-check, but that copy can drift from the shared one.

The override ignores the disposing argument and always stops the timer and receiving. That matches what Dispose() did before. Whether CheckDisposable ever calls Dispose(false) from a finalizer still needs a look. If it does, stopping a timer on that path may need rethinking.

I am turning the endpoints into get-only properties, RemoteRtpEndPoint and RemoteRtcpEndPoint, and setting them in the constructor. That makes them readable by anyone and still fixed after construction. The null check in the tick and the exception publishing switch to the property, so a participant built without an RTCP endpoint still skips its handlers. For logging, the constructor takes an ILogger. I store it in a readonly field and fall back to NullLogger.Instance when it is null, so existing callers can pass null safely. I am leaving ExceptionManager publishing in place for now rather than mixing two changes. The imports of Peldatro.DifferentSocketTypes and Peldatro.Net seem to be unused after this, so I am dropping them; the build will confirm.

This affects other code. Subclasses that override Dispose() must override Dispose(bool) instead. Anything that reads rtpServer or rtcpServer has to use the properties. Every construction site, in subclasses and elsewhere, needs the new logger argument. I still need to search for all of these. Some files are also moving from Peldatro.RTSP to Peldatro.RTP, probably because they pick up RTP types directly, so those need a compile check too.

Tests should cover the following:
- Calling Dispose twice is harmless, and IsDisposed is true afterwards.
- A null logger is accepted.
- The endpoint properties return the values passed to the constructor, including a null RTCP endpoint.
- With a positive interval, disposing while handlers are subscribed leaves no further RtcpTimerElapsedCount increments.
- An interval of zero or less never creates a timer.